Starting a gauge animation throws away any full-reset preference set beforehand. Starting it always forces full_reset_ back to true. Separately, when the per-step increment is positive but the add speed is zero or negative, the step is not bumped by one. Both should behave consistently.

In the routine that starts a gauge toward a target, after clamping start_value to in_max_value, I call SetGaugeValue(start_value, in_max_value) with no flag. The comment says this default resets full_reset_ to true, so whatever the caller set earlier is overwritten every time an animation begins. Rather than changing SetGaugeValue's default, which other callers probably rely on, I'll pass full_reset_ explicitly. That keeps the stored setting intact and leaves every other call site alone.

In the step update, gauge_add_value_ is already forced to 1 when it is zero or negative. I'll add a branch for when it is positive but gauge_add_speed_ is zero or negative, adding one to the step. Because it is an else branch, a value just raised to 1 is not bumped again. Tests should cover three things: full_reset_ = false survives starting an animation, a non-positive add value still becomes 1, and a positive add value with non-positive speed grows by one before current_gauge is computed.